Byte-limited string truncation cuts one character too many when a double-byte character lands exactly on the limit, so text is shorter than allowed. Two yes/no lookups also leave their query result open after reading it, holding database resources they no longer need.

The truncation loop advances `length` by two for a double-byte character while `length+2 < max`. Otherwise it always does `length--` and stops. That backoff is right when the character would overrun `max`. When `length+2` equals `max` exactly, though, the character does not overrun, and stepping back drops more than it should. Since `length` is the index of the last byte kept and `length+1` bytes get decoded, I split the else branch. If the character overshoots (`length+2 > max`), I keep the decrement. At exact equality I increment `length` by one instead. A test should cover three cases: a double-byte character ending one below the limit, one ending at the limit, and one ending past it. Each case should check the decoded text and that no half character appears.

In the two methods that read field 0 of `rtst` and compare it with "1", the recordset is never closed. I read the value into `a` first, then call `rtst.close()` before the comparison, so both return paths release it. Any other branch in these methods that exits with `rtst` still open probably needs a look too.